The navigation pane parts (group, section, module switcher and the pane itself) lose a user's expand or collapse toggle whenever the parent re-renders and passes the same old value again. This happens when the parent has not bound the change callback. A local toggle should survive those re-renders. A real change to the value from the parent should still take effect.

Right now NeoNavigationGroup's IsExpanded parameter writes straight into _isExpanded. Blazor reassigns every parameter the parent passes on each parent render, so a parent that re-renders with the stale true overwrites a collapse the user just made. That is the case when nothing updates the parent from IsExpandedChanged. The doc comment even admits this. The same pattern exists in the section, the switcher and the pane, and the pane mutates IsOpen directly. I don't want to make the property setter smarter or require two-way binding, because the components are meant to toggle on their own.

My plan is to make IsExpanded a plain auto-property defaulting to true and keep _isExpanded as the rendered state. I'll also remember the last parameter value in a _lastIsExpandedParameter field that starts at true, matching the default. In OnParametersSet I copy the parameter into local state only when it differs from that remembered value. A parent that never passes the parameter, or passes true on first render, leaves the group expanded. One edge case is that a parent setting the value back to one it already sent, without seeing the toggle, won't reapply it. That is accepted. The other components need the same treatment. A test should click each header, re-render with the unchanged value, and check that the toggled content state persists.